Each Android UI test class carries its own copy of the same "do an input, then wait until the screen shows some text" helpers, under different names (Shows, Input, Do, Until, Then, Tap). The copies differ in how long they wait, whether they assert or only return a bool, and how much screen text they put in a failure message. The behaviour should be one thing everywhere, so that a failing test always reports the same way and a change to waiting logic is made once, not in every test class.

In this class, Shows polls device.Screen() every 100 ms until it contains the text or a 20-second deadline passes, and it returns a bool. Because of that, callers write Assert.True(Shows(...), device.Screen()). Input sends the line, rethrows any failure wrapped with the current screen, and asserts that the optional expected text appears. The other classes do the same work differently. One has Shows waiting 30 seconds and asserting itself, plus a Tap wrapper. Another has Do and Until, with a 60-second deadline. A third has Then, which uses device.WaitFor and accepts several texts that must all appear. The root cause is that no shared helper exists, so each test class grew its own.

I'll put one Input and one Shows on AppProcess and bring them in with using static CalveTix.Tests.AppProcess, so calls stay short and read as they do now. Shows should assert rather than return a bool. That makes every Assert.True(Shows(...), device.Screen()) here just Shows(...), and it fits the classes that already asserted. Input must accept zero or more expected texts: here it is called with none (the swipe) and with one, and elsewhere with several that must all appear. It must also return the screen, because callers feed the result into Assert.Contains and Assert.DoesNotContain. I want to keep the behaviour of wrapping input failures with the current screen, since it makes failures readable. The timeout changes for some callers, because the old local values (20, 30 and 60 seconds) cannot all survive. I need to pick a value generous enough for the slowest case.

Gone stays local for now, as it is the only helper of its kind here. The other test classes each need the using static line, with their local helpers deleted and their calls renamed. I'll check that no leftover local method still shadows or clashes with the imported names. The existing UI tests themselves pin this down: they should pass unchanged, and a failure should still print the screen.